Splitting a list of values into fixed-size groups goes wrong when the last value of a group is blank. That group is never closed. Its values spill into the next group, and its slot in the result stays null. This happens in GetFormatGroupStrValue and in the companion routine that quotes each value for IN lists.

Each group should always contain the non-blank values from its own input positions, whether or not the last one is blank. Right now callers can get merged groups and unexpected null entries, and queries built from those are wrong.

Both routines walk StrValue and skip blank entries (after a trim, or after removing spaces in the quoting variant). They append the rest to Val with a separator. The check that closes a group, `(i + 1) % Count == 0`, assigns GroupValue[i / Count] and resets Val. The `i == StrValue.Length - 1` branch handles the final partial group. The trouble is that both checks sit inside the non-empty branch. When the entry at a group's last position is blank, nothing is stored and Val is not reset. The next group's values then pile onto this one, and the slot stays null. The existing comment even describes this as the rule, but it contradicts the claim that groups follow input position.

The fix is to move the boundary checks out of the non-empty branch so they run on every index. Only the appending stays conditional. This keeps grouping tied to input position, which is what the comment claims. I'd rather do this than count kept values, because callers probably rely on group N mapping to input positions N*Count through N*Count+Count-1. I'll apply the same move to the quoting routine. I'll also update its comment so it no longer mentions the null-slot rule.

On edge cases: a group whose entries are all blank now gets an empty string instead of null. A trailing blank at the end of the array still closes the final partial group. Tests should cover a blank at a group's last position, which must leave the next group unaffected. They should also cover an all-blank group, a blank final element, and matching behaviour in the quoting variant.